The menu background script is hard to read. Its setup code and its menu GUI handler are full of throwaway temporaries, such as renderer holders that only forward a material assignment and a chain of color copies that each set one channel. There is also a rounding call that does nothing and a branch condition that only restates the alternative to the branch before it. I want the script tidied so the intent is obvious at a glance. The menu must look and behave exactly as it does now: same bike and track materials, track color, edge-filter choice and grid-piece materials.

Right now the setup routine declares a Renderer called curBikeMat just so each renderer under playerT can be copied into it before its material is set. OnGUI does the same with curBikeMat and curTrackMat in every bike and track button handler. Those locals are never read for anything else. Each loop can assign to its loop variable, comp, directly. The loop over bikeMaterials is similar: it stores 0.4f in a temporary before writing it into the alpha of a Color copy. That temporary adds nothing either.

The track color block is the noisiest part. It reads trackMat.color four times. Each time it changes one channel in a fresh copy and writes the copy back: g to trackMatColorV, then r, g and b to zero through int temporaries. The existing comment already says the net result is r, g and b at zero with alpha kept. I will read the color once into a single local, apply the same channel writes in the same order, and assign it back once. The final value is unchanged, because each step before only wrote back a value that the next step read again. I keep the green write of trackMatColorV in its place so the code still matches the comment above it. That makes this a pure tidy-up and not a change in behavior.

RGorB gets Mathf.RoundToInt(Random.RandomRange(0, 2)). With int arguments the call returns an int, so the result goes to float and is rounded straight back to the same int. Dropping the wrapper leaves the values the comment describes, 0 or 1, and the switch behaves the same. I don't swap the random call for a different API in this pass. I want the change to be nothing more than a cleanup.

The grid-piece loop has else if (z > 1 || z == 0) after a branch that assigns startMat. I can't see that branch's condition here, and it needs a look. If it tests z == 1, and z is a loop index that never goes negative, then the else-if condition is true in every case that reaches it, and a plain else means the same thing. If z could ever be negative, or if the first condition is anything other than z == 1, the two forms would differ. I will confirm the loop bounds and the preceding test before I simplify the condition.

Nothing outside this script should need changes. All of these are local variables or expression forms inside two methods, and no fields or public members change. The OnGUI handlers keep updating bikeMaterial, newBikeMat and trackMaterial exactly as before. The only change inside them is that the material assignment no longer goes through an extra variable.

There is little to automate for a MonoBehaviour tied to scene objects. In play mode I would check these things: every renderer under playerT ends up with bikeMaterials[bikeMaterial] both on start and after the plus and minus buttons; every renderer under currentTrack picks up trackMaterials[trackMaterial] after the track buttons; trackMat.color has r, g and b at zero with its original alpha; each bike material has alpha 0.4; RGorB is only ever 0 or 1 across several loads; and the start grid piece still gets startMat while the other pieces get trackMat.